When a plug-in assembly is loaded without a type name, the object cannot be created because the type name is still unknown at that point. Loading with only an assembly path should work, with the type discovered from the plug-in assembly itself.

Right now the loader records _loadedAssemblyName from LoadedAssemblyPath and then calls appDomain.CreateInstanceFrom with LoadedAssemblyPath and ExtractedTypeFullName. The comment says the name is compared to spot the plug-in assembly, and that comparison probably happens in a Domain_AssemblyLoad handler whose callback fills in ExtractedTypeFullName. When no type name is supplied, the assembly load that CreateInstanceFrom performs would fire that handler too late, because the type name argument has already been passed as null. So the instance cannot be created.

My fix is to load the assembly explicitly with Assembly.LoadFrom first, only when ExtractedTypeFullName is null. That fires Domain_AssemblyLoad, the callback sets the name, and CreateInstanceFrom then gets a real type name. When a name is given, I leave the path unchanged and avoid an extra load. I still need to confirm that the handler is subscribed on the domain where LoadFrom runs. A test should create an instance from a path alone and also with an explicit type name.